Two problems affect the sales document forms. First, the search panel ignores the warehouse filter. A user who picks a warehouse and clicks Query gets documents from every warehouse, because that criterion is never passed to the summary search. Second, setting a customer code the dictionary does not know wipes out line prices. The discount comes out as zero, so Price and Amount drop to zero instead of staying at full price. Searches should honour the warehouse, and an unknown customer should leave lines at full price. The tests need to cover both cases.

In two of the sales forms, DoSearchSummary calls GetSummaryByParam with the document number, customer and salesman, plus the date range. The warehouse argument is passed as a literal null, even though each form has a txt_Warehouse editor on its search panel. Whatever the user picks there has no effect. The fix is to pass ConvertEx.ToString(txt_Warehouse.EditValue) in that slot, the same way the customer and salesman values are already passed. I would rather do that than filter the returned table on the client, because the business method already takes the parameter. I still need to check how it handles an empty string when no warehouse is chosen.

The pricing bug sits in the loop that reapplies the customer discount to the detail rows. It reads labDiscount.Text and converts it to decimal. For an unknown customer the label probably ends up empty or zero, so the converted value is 0. One form writes that 0 straight into the Discount column, and both forms use it to compute Price and Amount, so the line collapses to zero. The other form already falls back to 1 for the Discount cell, but still multiplies by the raw label for Price and Amount. The consistent fix is to compute one local discount, using the label value when it is positive and 1 otherwise. That value then feeds all three cells in both forms. It also removes the repeated conversions of the label text.

One edge case is a real discount greater than zero, which must still apply unchanged. The other is a GoodsID that is blank, and the loop already skips those rows. Going back from the unknown code to a known customer should restore that customer's discount, since the loop runs again on each change.

The tests should pin down both fixes. For the search, I'll add a helper that finds the tcBusiness tab control and selects its first page. It then sets txt_Warehouse, clicks btnQuery, and reports whether gcSummary has a row whose OrderID shows the document number. Two saved-document tests then assert that the document is found under WH01 and not found under WH09.

For pricing, in the form that uses the GridView detail, I'll set TraderID to C9999 and check that row 0 keeps a Price of 100. I then set it back to C0001 before saving, so the existing quantity assertions still hold. In the point-of-sale test, after the fresh scan, I'll also set C9999 and check that the Price stays at 100. The search helper needs a using for DevExpress.XtraTab.